When the UUID128 of an included service cannot be read, the helper can still report success because the error found during the read is lost. It should return that read error, and still report a failure of the wrapping call.

GetIncludedServiceUUID128Helper assigns err straight from the result of BelmeRixApiUtils.SafeCall. The delegate passed to SafeCall reads the value at the included service's start handle, with a nested callback passed along with null and true. That read code probably records its own failures in err. Because the outer assignment runs after the delegate, the SafeCall result replaces whatever the read stored. A failed read paired with an OK SafeCall therefore comes back as success. I want the read's own error to win, and the SafeCall result to count only when the read reported nothing.

I'll start err at CyErr.OK, capture the SafeCall result in a separate local, and copy it into err only when err.IsOK. That way an exception turned into an error by SafeCall still shows up, but it can't hide an earlier, more specific failure. A test should pin three cases: the read fails while SafeCall succeeds, and the read's error comes back; SafeCall fails while the read reports OK; both succeed and the result is OK. I should also check whether other helpers that set err inside the delegate share the same overwrite.